The networking test class still holds two checks that do not go through the game the way a player does. One feeds a hidden chat message straight from the outbound game queue back into the inbound queue, with no server involved. The other drives the numeric encoding and decoding helpers directly. The rest of the class works against the kept NetworkManager from the start and real servers on 127.0.0.1. The class should keep only that kind of test, and its summary should describe what it actually covers, so the suite reflects real game paths and not internal shortcuts.

Most of this class runs the booted start's NetworkManager and the Translation handlers against a server socket it opens on 127.0.0.1, resetting with EngineHost.Reset in a finally block. Two tests sit outside that pattern. HiddenChatQueuedForTheGameServerIsReadBackByTheChatHandler boots OnlineKit and calls SendHiddenChatMessage. It then copies OutboundGameMessages[0] into InboundGameMessages by hand and checks that OnHiddenChatMessageReceived reports "p7", 3 and "well_played". That loop never leaves the process, so it shows that the string round-trips, not that a server exchange works. NumbersKeepTheirValueThroughTheNumericEncoding builds a DAMAGE_ROCK string with GenerateNetworkString and reads it back field by field with TranslationBase.decodeAttrib. It tests the codec in isolation.

The same move is happening in the neighbouring suites. The trait test now opens a LocalGameServer and clicks through the commanders menu. The keyboard and option-selector tests boot MenuKit and use the real menu: the keyboard test its menu buttons, the option-selector test the CreateGame page. They no longer build widgets by hand. With that direction, I am deleting both tests and not trying to rework them. The chat test could be rebuilt around the local server, but that would be a new test with its own server-side echo behaviour to design, not a small edit. The encoding test has no player-facing path at all. I will also trim the class summary so it no longer claims to cover the numeric encoding.

Before I delete anything, I need to check a few things. The Body helper was used by the encoding test. If no remaining test in the class calls it, it becomes dead code, and I should look at whether it should go as well. The chat handler subscription was cleaned up in a finally block, so removing that test leaves no static handler dangling. Still, NetworkManager.UserID was set to "p7" there and never reset, so I should confirm no other test was quietly relying on that value. I also want to be sure the class still compiles cleanly once the closing braces are reshuffled.

I am adding no new test. What the class should keep pinning down is behaviour through the start and a real socket. If the hidden chat path or the number encoding matters to a shipped feature, it should later get a test that goes through a server, like the others in the class.